When an e-commerce order arrives with no payment entries, importing it throws before the per-order error handling in CadastrarPedido. The failure is never logged against that order. Orders with no shipment entries also crash while the header is built. Such orders should be logged as errors with their order number and skipped, or handled gracefully, without breaking the import.

Today RetornarDadosCabecalhoPedido reads pedido.Pagamento.First() to look up the payment method. When the payment list is empty, that call throws. The existing comment says this happens before the try block in CadastrarPedido, so the exception is not logged per order at that level. Separately, DataEntrega is computed from pedido.Envios.FirstOrDefault().Prazo, which dereferences null when there are no shipments.

For payments, I check Pagamento.Any() up front. If it is empty, I add a log to _logsErro through GerarLog, wrapping an ExcecaoEcommerce with Erro.FormaPagamentoInexistente and a message that includes pedido.Numero, then return null. Throwing instead would bring back the unlogged failure. I still need to confirm that the callers of this method treat a null header as "skip this order" and not as something to dereference. For shipments, a missing entry is not worth rejecting the order, so I fall back to a Prazo of 0, which puts the delivery date at today. I also update the comment to describe the new behaviour. Tests should cover three cases: an order with an empty Pagamento produces exactly one logged error and no header, an order with an empty Envios gets today's date as DataEntrega, and a normal order is unchanged.